On this sales form, enabling or disabling the buttons only reaches indices 0 to 29. The menu has main-menu buttons 0–11 and sub-menu buttons 12–41, so the last sub-menu buttons never change state. Separately, delivery sales are blocked by product validation even when SFE is off. Both should behave like the counter path.

HabilitaBotones and DeshabilitaBotones loop from 0 to 29 over btn, and the comment claims btn needs only 30 entries. The layout is main menu 0–11 plus sub-menu 12–41, which is 42 buttons. Indices 30 to 41 are therefore left in whatever state they had, and that can leave sub-menu items clickable while the form is meant to be locked. I'll raise both upper bounds to 41 and fix the comment. I need to check that btn really is allocated with at least 42 elements, or the loop will throw. A sibling form uses a different range (0–34), so I won't share a constant between them.

ArmaGrillaVentaDelivery currently calls ValidaProductoSin unconditionally. I'll gate that check on Principal.ActivaSFE, so it runs only when SFE is on, which the comment says is the same gate as the normal path. Tests should confirm that buttons 30 and 41 toggle, and that a delivery item is added without validation when ActivaSFE is false.